The app-level tests all open their database through a disposable helper called JobDb. That name says nothing true about what the helper does. It gives each test a fresh database with the controller hub (classes, subjects, pupils, preferences, categories) and the app context (selected class, pupil name type). Nothing in it is about jobs, so readers and new test authors are misled. I want the helper renamed to something that says it is the application's database, with every test and test helper using the new name. No test behaviour should change.

Every test in these app-level suites starts with a using block around a new JobDb. Inside, it works through db.Hub, for example ClassController, SubjectController, PreferenceController and CategoryController, and through db.Context, for example SelectedClass and SelectedPupilNameType. The dispose at the end probably tears the database down again. So the object is the whole application database plus its context, scoped to one test. "Job" is probably left over from an earlier use and is unclear to anyone reading the tests now. The cost is only readability, but it lands on every test that is written.

I am choosing a plain rename over the alternatives. An alias or thin subclass under the new name would leave two names for one thing, and the old one would keep turning up in new tests. A rename done everywhere at once avoids that. The class declaration lives in another file, which gets the same rename. I still need to search the rest of the test project for any other file that uses the old name, so nothing is left referring to a type that no longer exists.

Two kinds of use need care. The first is the using statements in each test. The second is the static helpers that take the type as a parameter: newClass(JobDb db, ...) in the entry tests, and classWithSubject and mainCategory in the mark tests. In this file, newClass takes db.Hub rather than the database, so only the using blocks change here. The random-pupil test builds an uninitialized MainForm inside the same using block, and it only needs the new name in its using. Comments that describe the dialogs and the hand-inserted pupil row stay as they are.

No new test is needed, because behaviour is not meant to change. The existing tests are the check. Class add, edit, delete, select and reorder, the pupil link and delete cases, pupil name type, entries, reminders, marks and category weights should all compile against the new name and still pass with the same assertions. If any of them fails, the rename has touched more than the name.